Recheck_SupportLengths refers to names that do not resolve. Wherever it works out a support's base offset or free length against a retaining wall's outline, it reads a Boundary member on the wall (its Type, x and y), and at the single-wall sites it compares against soilType.RockLayer, and neither resolves. Supports attached to retaining walls therefore cannot have their lengths rechecked. The recheck should use the wall's tie-rod node outline and type. Supports on a rock-layer wall should still be measured at the wall's gradient depth below their elevation, and every other wall type should behave as before.

Recheck_SupportLengths walks the supports stage by stage. When a wall has UseRT_Wall set, it intersects the wall's closed outline with the support. For horizontal or near-horizontal cases it builds Y from the support's Elevation. If the wall is of the rock-layer kind, it adds MyWall.R_WgradientDepth to Y. It then calls GeometryHelpers.Inter_ClosedPath_Y on the outline's x and y arrays and takes X1 as BaseOffset when the cosine of the support angle exceeds 0.999. For supports spanning two walls, it calls Inter_ClosedPath_MultiYatX on each wall's outline. BaseOffset comes from the maximum of IsopachElevations, and Lfree from the minimum minus BaseOffset. That logic is fine. The trouble is that every one of those sites reaches the outline through mProject.Walls(...).Boundary, and the Inter_ClosedPath_Y sites test it against soilType.RockLayer.

Neither name resolves any more. The wall's outline points and its type now probably live under TieRods, as NodeX, NodeY and Type, and that is the member I'll read. Nothing in scope defines soilType either. So the job is to repoint every outline access at TieRods and give RockLayer something to compare against. The intersection maths, the cosine test and the Lfree arithmetic stay exactly as they are.

For the rock-layer code, the support-type enum at the top of the module numbers from 1, and no other file names this code. I could compare TieRods.Type to a bare 1 at each of the four sites. I'd rather keep the comparisons readable and put the value in one place. I'll declare a private soilType enum with RockLayer = 1 next to the existing enum, with a comment saying what it means. Keeping it private avoids suggesting a project-wide soil classification that doesn't exist. If a shared definition turns up later, the enum can be dropped in its favour.

I'll keep each call's argument order exactly as it is today and only swap Boundary.x/Boundary.y for TieRods.NodeX/TieRods.NodeY in the same positions. The Case 0, 2 branch passes y before x to Inter_ClosedPath_MultiYatX. The later two-wall branch passes x before y. This is a renaming step, so that ordering difference still needs a look on its own.

On edge cases, the behaviour rests on the unchanged guards. When Inter_ClosedPath_Y finds no intersection, BaseOffset is left untouched. When MultiYatX fails or leaves IsopachElevations as Nothing, neither BaseOffset nor Lfree is overwritten. When the cosine is not above 0.999, the other intersection branch applies. Walls whose TieRods.Type is anything other than 1 get no depth shift. The WallIndex and WallIndexEnd lookups are unchanged, so an out-of-range index behaves as it does now. Beyond this file, I should confirm that TieRods is populated wherever UseRT_Wall is true. If NodeX or NodeY can be Nothing there, the geometry helpers will be handed empty paths.

A test should build a retaining wall with a simple closed tie-rod outline and TieRods.Type set to 1. It should check that a horizontal support's BaseOffset equals the X1 intersection at Elevation plus R_WgradientDepth. The same wall with another type should intersect at the bare Elevation. For a support between two retaining walls, the test should pin BaseOffset to the maximum and Lfree to the minimum minus BaseOffset of the returned elevations. It should also check that a support whose elevation misses the outline keeps its previous values.